The Custom List Items maintenance screen does not work through the shared IMaintenanceControlGrid contract that the other maintenance screens are meant to share. Its add, apply, validate, cancel, Excel export, print, unsaved-changes check, grid access and auto-filter-row members are tied only to ICustomListItem. Generic code that drives maintenance screens through that shared contract therefore cannot reach this screen's behaviour. The screen should answer those shared calls with exactly the behaviour it has today. Several other maintenance views that expose MaintenanceGrid without binding it to the shared contract need the same alignment.

Today CustomListItemView binds AddNew, ApplyChanges, IsValid, Cancel, ExcelExport, PrintGrid, HasChanges, MaintenanceGrid and SetAutoFilterRow only to ICustomListItem. In VB.NET a member with a matching name and signature does not satisfy an interface on its own; it needs an explicit Implements entry for each interface member. So even where a view is declared as an IMaintenanceControlGrid, or is meant to be, these methods do not count toward it. The same gap shows in many sibling views, such as EthnicityView, DVAView, TitlesView and ItemsView, whose public MaintenanceGrid property carries no Implements clause. ItemsView even sits in a class that lists IMaintenanceControlGrid in its header.

The fix I want is to add the matching IMaintenanceControlGrid member to each existing Implements clause, so one method satisfies both interfaces. I considered two alternatives. One is to write separate explicit implementations that forward to the existing methods. That only duplicates thin wrappers. The other is to have ICustomListItem inherit IMaintenanceControlGrid. That changes the interface hierarchy that the presenter and other callers rely on, and it would probably leave members declared twice under the same names. Extending the Implements lists keeps behaviour identical and keeps the change local to the views. I still need to confirm that the CustomListItemView class header declares IMaintenanceControlGrid, and add it if it does not.

The signatures have to line up exactly with the shared interface: ExcelExport takes a String, SetAutoFilterRow takes a Boolean, IsValid and HasChanges return Boolean, and MaintenanceGrid is a ReadOnly GridView property. CancellationReasonView also binds DeleteRecord and ShowRelatedRecords to the shared contract. I need to look at the rest of CustomListItemView to see whether those members exist there and are bound, otherwise the class will not satisfy the interface. Behaviour stays as it is. AddNew and Cancel remain no-ops here. IsValid always returns True, so ApplyChanges still always calls presenter.Update. HasChanges still reports presenter.uOW.TrackingChanges. I also add the MaintenanceGrid binding in each sibling view that lacks it.

A test should cast a CustomListItemView to IMaintenanceControlGrid and check four things. MaintenanceGrid should return the same GridView1 that the ICustomListItem path returns. ApplyChanges through the shared interface should reach presenter.Update. HasChanges should reflect the unit of work's tracking state. SetAutoFilterRow(True) should turn on ShowAutoFilterRow. A compile-level check that each touched view converts to IMaintenanceControlGrid also guards against a missed binding.